Two spots in the Sintegra unifier assign values in a roundabout way. One is a throwaway local before setting the current group. The other nulls linha90 and then concatenates onto null. Both should read as direct assignments, with the output left exactly the same.

When a parent line starts a new group, the code builds a local `sintegra` only to copy it straight into `sintegraAux`. Later, for the second summary line, it sets `linha90` to null and then builds the value by concatenating onto that null. C# treats a null string operand as empty, so the result is just the first 30 characters of `PrimeiroRegistro(linhas)`, then "88", then the padded `quantidade`. Neither pattern changes behaviour. Both make a reader stop and wonder whether something subtle is going on, and the comment even has to explain the null concatenation.

I will assign the new `Sintegra { Pai = linha }` straight to `sintegraAux`. I will also assign `linha90` directly from the concatenation and trim the comment so it only says the line is rebuilt from scratch. Nothing else depends on the dropped local, as far as I can tell. A test should pin the exact text of the second 90 line, since that is the behaviour that must stay the same.